When the game starts, it switches to fullscreen at the desktop's current resolution. That chosen size is then lost. If the player leaves fullscreen and the window shrinks, nothing restores it to the size picked at start. The saved pixel-perfect camera option is also not applied on the next start, so the camera keeps its default size either way.

The wanted behaviour has three parts. The size chosen at start-up should be what the window returns to. The pixel-perfect option, once saved, should still be in effect after a quit and restart. The first-start analytics event should fire only once.

Today `ResolutionSelect` reads `Screen.currentResolution` into a local. It calls `Screen.SetResolution` with that width and the current height in fullscreen, then calls `ResumeStartUp`. The resolution it picked lives only in that local. The saved pixel-perfect option is never read at this point either. As a result, whatever keeps the window size (`ResolutionEnforcer`) and whatever sizes the camera (`iPadCameraAdjust`) has no record of the start-up decision to work from. They could only look at `Screen` again later, and by then the player may have left fullscreen and resized the window. That is exactly the case where the value is needed.

My plan is to hand the decision on at the moment it is made. `ResolutionSelect` will store the chosen width and height, plus `SaveManager.GetCameraPixelPerfect()`, on `MainSupport`. It will use the captured `resolution` values, not a fresh read of `Screen`. That gives one place that records what start-up chose. I prefer this over having each consumer query `Screen` or the save data on its own, because those reads can disagree once the window changes. Reading the option once at start-up also means changing it later takes effect on the next start. That matches how the options screen's setter is expected to behave. I still need to check that `ResolutionEnforcer` and `iPadCameraAdjust` actually read these `MainSupport` fields. They probably need small edits to consume them.

The test should follow a real session on a tall desktop screen of 1536 by 2048. On the first start, exactly one `GAME_FIRST_LOADED` event fires. The screen goes fullscreen, and `MainSupport` holds 1536 by 2048. Next, I drop out of fullscreen into an 800 by 600 window and tick. The window should come back to 1536 by 2048 and stay windowed, so the enforcer restores size without forcing fullscreen. With the option off, tapping forward leaves the camera's orthographic size at 5. Then I set the option through the save manager, quit, and boot again at the same screen. On this run there should be no analytics event, `MainSupport.CameraPixelPerfect` should be true, and the login screen should have a camera size of 2048 divided by 48.

I'll add a `StartUp` helper that builds the first scene's objects. It creates an inactive `ResolutionSelect` with its common scene base and splashes wired up and switched off, activates it, and adds an enforcer. After one tick, the helper checks that the splashes are on and that the selector object has destroyed itself.

The fixture needs two small changes to keep tests independent. Teardown should put the screen back to 1024 by 768 windowed, so a resized or fullscreen screen doesn't leak into other tests. Boot should set `SinglePlayerGame.offlineGame` to true after resetting state, so every test begins from the same known mode. The test also ends by asserting that the host recorded no exceptions.